On Mono, when a user starts creating a new user or editing an existing one in the user management form, the detached editors can keep writing into whatever record is selected in the grid. That silently alters data that was never meant to change. Unbinding should fully detach the editors on every runtime.

Right now, both the "new" path and the edit path of the user form call DataBindings.Clear() on txtJmeno, txtPrijmeni, txtPrihlJm, chckSpravce and txtTitul. They then enable the editors through SetEditsRO(false). Under Mono, clearing the collection does not actually disconnect the binding, so whatever the user types still flows into the selected user. The same pattern shows up in the event and keyword forms. So the fix belongs in one shared place, Helpers.Helper, rather than being patched per control. Before clearing, the helper sets DataSourceUpdateMode to Never on each existing binding, so even a binding that lingers cannot push values back.

It takes a params array of controls, which lets each call site shrink to a single line and keeps the order of the controls unimportant. Rebinding after save or cancel should probably still work, because new bindings get the default update mode, but I still need to check that. A test should start an edit, type into a field, and confirm that the originally selected record stays unchanged.